Several source files carry using directives for namespaces they no longer reference, such as IxneVio.Reports, IxneVio.MigrationPlanning, ImageShadow and Pelvera.Office.Interfaces. The clutter hides real dependencies and ties files to assemblies they do not need. Strip the stale imports and keep everything compiling with no change in behaviour.

This file's import block pulls in IxneVio.Reports, Pelvera.Office.Interfaces, IxneVio.MigrationPlanning and ImageShadow, and nothing in it appears to use types from them. The likely cause is that features were moved or split out while their using lines stayed behind. Because the same cleanup fits files that reference MailAnalytics, SharePointAnalytics, ExchangeExtractor, Console1, WindowsInstaller and similar namespaces, I'm handling them all in one sweep instead of file by file.

I'm only deleting directives and leaving every other import in place, including the PowerShellErrors and CommonHelper aliases. The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces, so I still need to check that each file compiles. A build with no new errors or warnings is the real test. If a project reference now serves no file, it can be dropped, but that question is separate.